Component classes look up their type id through calls that read like nonsense, such as `P.A(...).A()`. `PathFollowerComponent` also has a walking flag called `dsm`. Callers need readable names that say what each call or member does. Today the code is hard to follow and easy to misuse.

In `PathFollowerComponent`, `TypeId` is set from `P.A(typeof(PathFollowerComponent)).A()`. From how it is used, this probably looks up a type key for the class and reads its integer id, but the names don't say so. The `dsm` property is simply the inverse of `myPaused`, as its doc comment says, and that meaning can't be read from the name. The same lookup pattern recurs in every `ComponentKey` subclass. So the renamed lookup type, `ComponentTypeKey.forType(...).getId()`, has to be applied in all of them, including the places written as `global::a.P`. Otherwise the build breaks.

I'm renaming, not wrapping the old calls in helpers, so the lookup exists under one name only. Renaming `dsm` to `isWalking` keeps its getter and setter exactly as they are. Every reader of `dsm` still needs to be found and updated. Tests should check that each component's `TypeId` is unchanged and distinct. They should also check that setting `isWalking` flips `myPaused`.